When the HTML parser meets an '&' that does not form a complete named reference, the character that ends the failed reference is lost to the parse. For example, in "&foo<b>", the '<' gets swallowed into the literal text and the tag after it is never recognised. The character that ends an unterminated reference should be read again as ordinary input, so that markup, whitespace and quotes following a bare ampersand keep their normal meaning.

Today getEntityA reads characters after '&' into m_sbEntity. When a named reference fails, it appends the final m_cCh (whatever stopped the scan) to m_sbEntity, sets m_cCh to NUL and returns false. Callers then write back "&" followed by m_sbEntity as literal text. That terminator may be '<', a quote, whitespace or something else that should drive the parser's state machine. It ends up inside text instead. For ';', appending is right, because the semicolon belongs to the failed reference. For any other character it is wrong. There is no way to push a character back into m_HtmlStreamParserHandle, so I plan a one-character holdback in the parser: m_cKeptA and m_bKeptA. On failure, ';' is still appended, but any other terminator goes into m_cKeptA with the flag set. The next ReadChar returns it instead of reading the stream.

The line and column need care. The kept character was already counted when it was first read, so ReadChar must skip the m_iCol increment and the newline handling when it serves the kept character. Otherwise a kept '\n' would bump the line twice. I assume a kept '&' goes through the normal entity path on re-read. The NUL end marker could also be kept, which looks harmless because it just comes back as NUL again. Tests should cover "&foo<b>x</b>", which must yield text "&foo" and a b element. They should cover "&foo;" as literal text, and positions reported after a failed reference that ends on a newline.